The processing-of-electronic-documents service file imports many namespaces it never uses, including some for oracle connectors, Google Maps and a LanLive client. This clutters the header and ties the file to those references. Trim the header down to just what the code needs, with no change in behaviour.

Right now the file in Repositorio.Services.ProcessamentoDocumentoEletronico has a header full of using directives. Several of them appear to be leftovers that none of the code uses: DrateVio.Helpers.Extensions, DrateVio.Services.Maintenance, DrateVio.Virtual.OpenAccess.ConectorOracle, Repositorio.Services.CustomException, the ProcessamentoDocumentoEletronico.Models namespace, Ava_MultiClient_LanLive, Maintenance.Models.ObjetoRetorno and GoogleMapsApi.Entities.Directions.Request. This is part of a wider sweep across the services project, so I'll remove them here the same way as in the sibling files and keep the directives that are really used, such as DrateVio.Helpers, the DAL namespaces, Newtonsoft.Json, System.Data.SqlClient and the static Enums import.

The risk is an extension method or a type that gets resolved only through one of these namespaces. For example, DrateVio.Helpers.Extensions could supply extension methods that an unused-import check doesn't flag. A build will show any missing reference. Ambiguity could also change, but only by getting resolved, not by newly appearing. There is no runtime logic to test, so a clean compile with identical behaviour is the bar.